GhostCar.MakeTransparent takes a parameter with a misspelled, unclear name, "absorbaion", and its doc comment repeats that name. Anyone reading or calling it has to guess that the value is the alpha from 0 to 1. The parameter and its doc should plainly say it is the alpha value.

MakeTransparent switches the entity's Renderer material to the Standard shader with transparent blending at render queue 3000. It then replaces the tint with white and sets the colour's alpha from the float parameter. The parameter is named "absorbaion", a misspelling that does not say what it controls, and the summary comment uses the same word. The value is simply alpha in the 0-to-1 range, so I am renaming it to alpha and rewording the summary to say so directly. I am not changing any behaviour: the shader switch, the queue value and the white tint all stay as they are.

Positional callers are unaffected, but any call that passes the argument by name as absorbaion: will stop compiling. I still need to search the project for such calls and for any other uses of the old spelling. A test is hardly needed; at most, one could check that passing 0.5 gives a white material colour with alpha 0.5.